Energy counters on the M-Bus that are configured for primary addressing only get no meter data through to the host. The shipped test configuration gives both the three-phase counter and the EC1M32A secondary addresses with secondary addressing. If the secondary address is cleared and the mode is switched to Primary with a real primary address, nothing arrives: no voltage readings from the three-phase counter and no serial number from the EC1M32A. Installations that only know primary addresses need this to work. Primary-only counters should deliver their data as the secondary-addressed ones already do.

In the M-Bus protocol loop, after the FCB flags are reset, the phase always moves straight to NetworkProtocolPhase.EnquireStandardData, whatever the addressing mode. When a long frame with standard data comes back, the handler compares nativeData.FrameSecondaryAddress with _mbusSecondaryAddress and skips the frame on any mismatch. It does this in two places. In primary mode, _mbusSecondaryAddress is empty, or at least not what the meter reports, so every valid reply is dropped. That is why primary-only counters produce nothing.

The fix has two parts. First, apply the secondary-address filter only when _addressingInUseMode is AddressingMode.Secondary. In primary mode the frame is already tied to the device by its primary address, so the secondary-address check adds nothing. Second, the transition into enquiring data should depend on the mode. Primary mode goes directly to EnquireStandardData. Secondary mode first goes through SelectDeviceBySecondaryAddress, with _phaseOnReplySelectDeviceBySecondaryAddress set to EnquireStandardData so that it resumes there after selection. Without that select step, a secondary-addressed enquiry would not target the right device.

I could instead fill in or ignore _mbusSecondaryAddress in primary mode, but gating the comparison on the mode is clearer and keeps secondary behaviour strict. I also need to check that the select-by-secondary-address phase handles its reply correctly and then hands off through the stored phase. Both long-frame handlers need the same guard, because fixing only one leaves the other path broken.

For the test, I'll pull the graph-building logic out of LoadShippedGraph into a helper that takes a configuration path. The new test copies the shipped MeterConfiguration.xml into a fresh directory via ModuleLibraryTests.NewDirectory(). It blanks both secondary addresses, changes the address value 253 to 0, and switches Secondary to Primary. It then checks that the three-phase counter reports voltage data and the EC1M32A reports its serial number. The test's string replacements depend on those exact values being in the shipped file, so it will break if that file changes. The existing secondary-address tests still cover the select path.